When the configuration checker is run from the command line with an account (DOMAIN\user), it checks that account without its password. The password check and the update server connection therefore cannot be made for it. The profile-directory check also tests the local application data folder, not the folder the application actually writes its user data to. I want the checker to ask for the account's password on the console and not echo it while it is typed. Piped input should also work. The profile check should test the real data folder, so the results match what the product will do for that user.

Today Main fills CheckData from the arguments. UserAccount is args[4] when it is given, otherwise the current WindowsIdentity name. UserPassword is never set. ProfileDirectory is Environment.SpecialFolder.LocalApplicationData. So any check that needs the named account's password has nothing to work with. The profile check also looks at a folder the application may never use. The application's own folder is PropertiesController.UserDataFolder, so I point ProfileDirectory there rather than rebuilding the path from special folders. The test expects the pass message for $HOME/SYVIRIO/Publisher, which probably matches that property.

I only need a password when an account is named. With no account the current user is checked, and UserPassword stays null, as it is today. I read the password into a SecureString and hand it on as SecureData through ToSecureData, because CheckData and the logon helper expect that type. The SecureString is disposed after the conversion. I prompt with the account name so the user knows which password is asked for.

There are two input cases. At an interactive console I read keys with ReadKey(true), so nothing is echoed. Enter ends the password, and Backspace removes the last character, or is ignored when the password is empty. When input is redirected, ReadKey would not work, so I take one ReadLine, with null treated as empty. In both cases I write a newline afterwards so the following output starts on a fresh line.

Some changes elsewhere go with this. GetUserPrincipalName has to look up a machine-local account in the machine context rather than always the domain. A failed network logon should come back as an IOException carrying the Windows error, so the password check can report it and not crash. The usage comment should say that the password is read from the console. The end-to-end test starts the program under mono with a local account and an empty HOME, and pipes a wrong password. It should pin down that the exit code is 0 and the profile folder passes. It should also show the password and logon-as-batch checks failing, and every later check, up to the product licence one, still printing a result.